The journey tests for the game player no longer match the game. The launch test only checks that a login screen shows up after a wait, so it never checks the loading screen and its progress bar that appear first. The main-tab test still switches to a sacrifice page, but the tabs now go to a badge page. The tests need to cover what players actually see.

Right now J01 runs the offline player, waits 2, does one show, and only asserts that LoginUIScene and Button_login are in the output. That passes whatever appears first at launch, so it would not catch a broken loading screen. I want two snapshots. An immediate show should contain LoadingUIScene and Image_progress_bar_fill. Then, after a wait of 1.5, a second show should contain LoginUIScene and Button_login. I split them with the existing Shown(output, n) helper, the same way J09 already does. The 1.5 wait is shorter than the old 2. If the loading step on a slow machine takes longer, the second snapshot could still show the loading scene, so I may need to adjust that timing.

In J09 the second tap targets MainTab_sacrifice/Toggle_icon and checks MainPage_sacrifice. I retarget it to MainTab_badge/Toggle_icon and MainPage_badge. The test should still pin down that the tech page is gone and that Top_view is hidden on that page. The tech-page asserts stay as they are. Other tests are changing alongside this one. The debug-panel test now taps Button_unlock[0] first, and its expected coin count drops from 1.450万 to 1.449万. I should check whether any other test in this file still names the sacrifice tab or page.